Starting a PostScript print job through the MessagePullBrowser V4_0 job wrapper breaks. The code maps the library's POSTSCRIPT file type to a device-side member spelled PS, and the device-side PrintFileTypes enumeration no longer offers that spelling, so the conversion no longer lines up. The same mismatch affects the V3_6 wrapper and another V4 mapping, which currently use PostScript. The aim is that every wrapper maps POSTSCRIPT to the device enumeration's current member name, so the SDK builds again and PostScript jobs reach the device as before.

In this V4_0 Job class, the job-start paths each carry a switch that turns SequencePullLibrary.IF.ResStartJobNS.PrintFileTypes into DevResExtStartJobNS.PrintFileTypes before the device call. There are four of these switches. PDF maps to PDF and TIFF to TIFF by identical names, but the POSTSCRIPT case targets DevResExtStartJobNS.PrintFileTypes.PS. The device-side enumeration probably now spells the member POSTSCRIPT, so PS no longer resolves. The other wrappers also refer to the member by the wrong name: the V3_6 Job uses PostScript, and so does the V4 mapping through drjtV4S01_1.

I want to change the target member to POSTSCRIPT in all four switches here. One option would be to add PS back as an alias on the device enumeration. I won't do that, because it keeps the spellings inconsistent across the wrappers and that enumeration belongs to the device interface, not to these callers. Going to POSTSCRIPT makes the library-side name and the device-side name identical, the same way PDF and TIFF already are. That leaves the mapping obviously one-to-one.

Every mapping has to agree. In this file, all four switches get the same one-word fix, and I should search the rest of the file for any further PS reference. In the V3_6 Job, the four switches change from PostScript to POSTSCRIPT. That class also needs its MainControlManager field and constructor parameter qualified with MessagePullBrowser3_6Library, probably to settle an ambiguous name. In the V4 mapping file, the four switches change the same way, and its ErrorInfo construction switches from ResultStatusNS.ErrorInfo to drt.ErrorInfo. I still need to confirm that the device enumerations' underlying numeric values did not shift along with the renaming. A value shift would silently change what the device receives even though the code compiles.

A test should pin down the conversion for each path: POSTSCRIPT in should give the device enumeration's POSTSCRIPT member out, alongside PDF and TIFF. For any values the switches don't list, the test should check that their default handling is unchanged.